The REST test class has a GL slip test, GLSlip_TheKernelRefusesAnUnbalancedOrRepeatedVoucher, that we no longer want in the suite. It should be dropped, along with a few similar scheduling tests, so the suites keep only the tests we intend to maintain.

Right now GLSlip_TheKernelRefusesAnUnbalancedOrRepeatedVoucher does several things in one RestSession. It posts Voucher with the ALACAK amount changed from 150.5 to 150 and expects error code E102 with "eşit değil" in ErrorDesc. Then it posts the real voucher and expects success, posts it again and expects "zaten var", and finally reads GLSlips/3;F1 expecting two Details. So it depends on exact Turkish message text and on a fixed slip number. That couples it to kernel wording and to numbering, which is probably why it isn't worth keeping. I'll delete the whole method with its [Fact] attribute rather than rewrite it.

The neighbouring Statement_IsNumberedReadReplacedAndDeleted test and the shared Voucher string stay as they are. Voucher may still be used elsewhere, so I'll check that before touching it. The same pruning applies in the scheduling test files: GetAlgorithmList_ListsBothPlugins_AndIsAlgorithmIsTrueForEach and TestCommunication_AnswersWhateverTheInput go too. No production code changes.